GetTypeOf only resolves a plain type name from the calling assembly or the core library, so it ignores the assemblies the caller passes in `ac`. Asking for a type that lives in one of those loaded assemblies returns null. It should find such types while still resolving core types like System.Version.

Right now GetTypeOf hands the name straight to Type.GetType(string) and wraps the result in a GCHANDLE. Type.GetType returns null instead of throwing when it cannot resolve a name. Without an assembly-qualified name it only looks in the calling assembly and the core library, so the `ac` argument is never used. A type such as Telsalin.Net.Bridge.Tests.CallTarget, which sits in an assembly the caller put in `ac`, comes back null. The fix is to search the assemblies in `ac` first with Types.GetTypeOf(ac, name), which probably returns null on a miss; that needs a look. If it misses, fall back to Type.GetType so core-library names still resolve.

I prefer this to requiring assembly-qualified names from callers, which would break existing use. I also prefer it to scanning every loaded assembly, because the caller has already said where to look. A name found in both an `ac` assembly and the core library now resolves to the `ac` one. I'll update the comment to say so. The test should keep System.Version resolving through `asm`. It should also add an assertion that a full type name from the test assembly, CallTarget, resolves to typeof(CallTarget).